The sample setting panels for the WebFishEye control each name their local references to the control and its first button differently. This one uses MyObject and MyButton; others use Ctrl and Btn, fl and bt, or objRef. Reading across the panels is harder than it should be, and the PascalCase locals break the usual C# camelCase convention for locals. I want the glowing-effect panel to use the same descriptive local names the other panels are moving to, so that all of them read alike. Nothing about what the panel does should change.

In this panel, OnApply, OnLoad and OnReset each declare two locals, MyObject and MyButton. MyObject comes from sample.GetMainControlObject() cast with as to WebFishEye, and MyButton is MyObject.Buttons[0]. OnApply writes the slider and radio values into the glowing-effect properties on both objects and then calls RefreshUIElement once. OnLoad reads those properties back into the controls. OnReset sets fixed defaults: the dock is enabled with radius 1.5, the outer colour is transparent white and the inner colour is opaque white, and the button gets Empty, radius -1 and zero colours.

The problem is only naming. MyObject and MyButton say nothing about what they hold, and they are PascalCase, which reads like a type or member. The sibling panels for tooltips, flipping and spotlight are being renamed to webFishEye and webFishEyeButton. To keep the set consistent, this panel takes the same two names, matching the type each variable holds.

I considered other ways. I could inline the lookup and call GetMainControlObject everywhere, or hoist the two references into fields shared by the three methods. Both would change structure, not just naming. A field would also keep a reference alive across calls, while the current code deliberately fetches fresh references on each call. The cast with as, the Buttons[0] lookup, and the separate declaration and assignment all stay exactly as they are. Where the lookup sits relative to the try in OnApply also stays the same. A pure rename keeps the behaviour provably unchanged and makes the change easy to review.

The edge cases are the ones the comments already describe, and all of them stay. A null IsChecked throws inside the try and ends up in the catch. The byte casts truncate slider fractions. An individual colour is written only when all four channel sliders are above -1. There is no Empty case for the dock-level switch in OnLoad. The rename must not touch any of these conditions. I also need to make sure the new name webFishEye does not clash with anything in scope. The enclosing namespace is Sirius2.WebFishEye and the type WebFishEye is used unqualified here. Since C# is case-sensitive, a lowercase local should not collide with either the namespace segment or the type. The other panels fully qualify the type as NorroRa.Silverlight.WebAqua.WebFishEye, but this file does not, and I will leave it that way.

Every use must change together: the declarations, the two assignments and every property access in all three methods. A missed one would fail to compile, so the compiler catches any omission. I should also check whether any comment in the file mentions the old names. The ones I can see refer to behaviour rather than to variable names, so they need no edits.

For testing, there is no behaviour to pin down beyond what already exists. The useful checks are these. The project builds. Applying a known set of slider and radio values and then loading them back gives the same control state as before. After OnReset, the dock properties read 1.5 and the white colours, and the button properties read Empty, -1 and zero colours. A quick manual pass in the sample after the rename should confirm that the glow still refreshes.